Two tests for the SmartTVSeeker plugin miss real cases. The keyword rename test never puts the entry into edit mode the way a user does (selected, then clicked) before giving it an empty name. The search test has no programme from before the week it searches. The tests should check that an empty rename keeps "Krimi" and that a broadcast from yesterday is not reported.

In the keyword editing test, after deleting Tatort and renaming entry 1 to "Bergdoktor Spezial", the test currently calls Edit(2, "") first and only afterwards calls Keywords.Items[2].BeginEdit(). So the empty-name edit never goes through the path the BeginEdit comment describes. That comment says that under Mono, clicking an already selected entry makes the PluginForm abort. To cover that case, I select item 2 first, call BeginEdit, and only then apply the empty name. The test should still check that "Krimi" stays when the new name is empty, and that the form survives BeginEdit on a selected item. The following Items[1].Selected step and the exceptions dialog for "Bergdoktor Spezial" stay as they are.

In the search test, all pages are built from `monday`, the coming Monday, or the Monday a week ahead if today is a Monday. Nothing lies in the past. I put a page for DateTime.Today.AddDays(-1) with "Tatort gestern" in front of the existing pages. That lets the test confirm that a past broadcast matching the keyword is not reported. I need to check the expected hits further down to make sure "Tatort gestern" is not expected to appear.